The test class in WelviVio.Tests has sloppy layout. A stray whitespace-only line sits after one test method, and the Model040 helper is misindented with no blank line separating it from the test above it. Tidy the formatting so the file reads consistently, with no change in behaviour.

Right now, after the test that asserts the HengLiXiuJianSpider output, there is a line holding only trailing spaces, followed by a real blank line. That leaves a double gap. The private static Model040 helper, which builds a path under tests/models with the "hvac040-" prefix, is indented deeper than the other members. It also sits directly against the closing brace of the CmdMachiningCount test. Both probably come from careless edits. They make the file harder to scan and will produce noise in later edits.

I will drop the whitespace-only line so a single blank line remains between the two tests. I will put a blank line before Model040 and bring it back to the member indentation used by the tests around it. The helper's body stays exactly as it is, so every theory that uses it resolves the same model paths. Nothing else has to change. No new test is needed: the existing tests should still build and behave identically, and that is all this cleanup needs to preserve.